Invoice PDF printing has several faults. Page orientation ignores the letter-size setting, and a landscape store's pages carry over to an upright store printed after it. A zero footer paging font size gives no usable text. {OrderDiscountWithoutSuffix} prints as a positive amount. A {CouponCode} at the very start of a template is never filled. An order whose currency code is unknown fails to print. Reprinting an order piles up duplicate barcode images. Printing breaks when the script file is missing, even if no store uses scripting. Each case should print correctly and be covered by tests.

Today the invoice service reads ScriptPDFPlugin.txt and compiles it with CSScript.Evaluator.LoadCode before it looks at any order. So every print depends on that file existing and compiling, even when no store has UseScript turned on. Inside the loop it loads HtmlPdfSettings per store. It calls doc.SetPageSize(PageSize.A4.Rotate()) only when HorizontalOrientation is true and never sets the page size back. That fixes the size to A4, ignoring letter paper. It also means a store that prints upright, following one that prints across in the same batch, inherits the landscape page.

The token replacement has two small slips. {OrderDiscount} formats the negated discount, but {OrderDiscountWithoutSuffix} formats the positive amount, so the two disagree. The coupon check uses IndexOf("{CouponCode}") > 0, which skips a template that begins with the token. GetCurrencyByCode can return null for a code the store does not know, and formatPriceString is then handed a null currency. I will compile the script lazily, only the first time a store with UseScript needs it, and fall back to a Currency carrying just the order's code. The page size will be set on every order from a base orientation that follows the letter setting, rotated or not. I will negate the WithoutSuffix discount and test IndexOf with >= 0. I prefer a one-time lazy load over compiling per order, because one batch can mix stores and compiling repeatedly would be wasteful. The footer font default and the barcode file reuse probably live further down in the same service and still need a look.

The tests have to pin each of these down. For orientation, I extend the existing landscape test: enable pdfsettings.letterpagesizeenabled, restart the host, and set HorizontalOrientation false for store 2. Then I print order 1 alongside a copy of order 2 moved to store 2. The first page must be 792 by 612 and the last 612 by 792. That checks both the letter base size and the reset between stores in one batch.

For the paging footer, I set FooterPagingFontSize to 0 and assert that the word "Page" on page 1 has a point size of 8 when rounded to one decimal. That makes zero mean a sensible default rather than invisible or broken text. For discounts, a new test puts {CouponCode} at the very start of the Header and asserts the raw token does not survive. It sets an OrderDiscount of 2.5 and expects "D[($2.50)] W[($2.50)]", which proves the two forms now agree. Then it sets CustomerCurrencyCode to "EUR" and expects "T[35.00 (EUR)]". That output depends on how formatPriceString handles a bare currency, so the assertion should follow whatever it prints.

For barcodes, the current test only checks that some br_1_*.jpg exists. I will record the count, print the same order again, and require the count to stay the same, so reprints reuse the file instead of adding another. For scripting, inside the existing try block that follows saving the original text, I delete the script file and print order 1 with scripting off, expecting "Order ID: 1". Only then does the rewrite run. The finally block probably restores the original contents, which I need to confirm so that later tests keep a valid script.

One edge case is that the lazy-loaded script must not leak between hosts. The compiled class is local to each print call, so a later rewrite of the file is picked up on the next call, and the existing assertion about "Scripted for" keeps its meaning.